The turntable picture box carries its own workaround for data binding. It listens to the first BindingSource it is bound to and re-reads its bindings whenever that source reports an item change. This keeps a subscription to the source that outlives the control. It also means the box behaves differently from every other bound control. The box should rely on ordinary data binding alone, so its binding behaviour is predictable and it no longer stays attached to a model after disposal.

In the constructor, TurntablePictureBox hooks DataBindings.CollectionChanged. The first time a Binding with a BindingSource as its data source arrives, the box stores that source in the source field and subscribes to its ListChanged event. On every ItemChanged that carries a PropertyDescriptor, it walks all of its bindings and calls ReadValue on each one whose IsBinding is true and whose BindingField matches the changed property name. The summary comment says this covers the model's EmergencyStop and ShowPolarity changing from outside under Mono. Nothing ever unsubscribes: Dispose does not touch the field. Only the first BindingSource is caught, and bindings to any later source are ignored. ReadValue also runs when the change came from the box itself through OnPropertyChanged updates, so a value goes out and is then read straight back.

I am removing the whole mechanism instead of patching its lifetime. Once the field and both handlers are gone, the constructor no longer hooks DataBindings.CollectionChanged, and nothing else in the class needs them. Part_PropertyChanged and its Invalidate stay as they are. The test ModelChangesReachTheBoundBox only checks what this workaround provides: a model change showing up in box.EmergencyStop. It goes too. Any remaining test should cover the box's own behaviour, such as the Next and Prev wrap-around, not binding propagation.